When this timeline component is destroyed, for example on a scene change, its update handler stays subscribed to the race message relayer's update event. The relayer then keeps calling into a dead object, which can throw errors and keep it from being freed. Destroyed components should stop receiving updates.

Right now the component builds its timeline and then subscribes `update` to `MonoLazySingleton<DORNEMEXRaceMessageRelayer>.Instance.e_OnUpdate`, but nothing ever unsubscribes. The relayer is a lazily created singleton and probably outlives this object. The delegate therefore keeps a reference to the destroyed component and keeps invoking `update` on it. Any Unity member access inside `update` would then hit a destroyed object.

I'm storing the relayer in a field when subscribing and unsubscribing in `OnDestroy`. I don't want to go through `.Instance` again at teardown, because a lazy singleton getter might create a new relayer while the application is quitting or the scene is unloading. The cached reference avoids that, and the null check covers the case where the object is destroyed before the subscribing method ever ran. A test should destroy the component, fire the relayer's update, and confirm its `update` is no longer called.